Two things break in the purchase plan module. First, running "Saisie automatique" on a brand-new plan (a draft with no lines and no entry levels yet) fails with error 0x01000060. The plan is never marked as updated, even though there is simply nothing to copy. Second, "Budget et Achats" cannot show the current plan when it belongs to the latest collection, because that collection has no following one and so no end date. Both cases should work. A new plan should validate cleanly, and the latest collection should count as open-ended.

The automatic entry builds a batch of instructions. For each row of sums it has read, it adds an InstructionUpdateWithCondition on detplan that sets qtesai and pasai. It then adds an InstructionUpdate that sets maj to 2 on the entplan. A new plan with no entry levels still reads one row of empty sums, so the code queues a detplan update that matches no line. That conditional update seems to treat "no row affected" as an error, which is probably where 0x01000060 comes from. The whole batch then fails and maj stays unset. InfoPlan.CalculPlan apparently already tolerates this case, and I want the same behaviour here. I will set Erreur to false on that one update so that updating zero rows is accepted. The entplan update stays as it is.

I could skip the update instead when the sums are empty. That means deciding what "empty" looks like at this point, and it would also skip a legitimate zero entry on an existing line. Relaxing the error on the instruction is narrower and follows the existing precedent. It does mean a real mismatch on an existing plan would no longer be reported. I accept that risk, because the condition is built from the same identifiers that were just read.

For the collection dates, the plan reader sets _DateFin from column 5, the start of the next collection, minus one day. The latest collection has NULL there, so GetDateTime throws. When the column is NULL I will use DateTime.MaxValue. The later check that the requested date falls within the collection then passes naturally. Subtracting a day from MaxValue never happens, because that branch only runs when the value is not NULL.

For tests, I will add one that opens the draft plan, presses vButton1, waits for the editor to load more than 7 lines, and runs vBAuto with the Ventes report. It should check that the dialog closes and that entplan 2 has maj = 2. The existing current-plan budget test gets collection 3 deleted first, so plan 1's collection has no successor. The expected 200 / 10 then covers the NULL end date, and the doc comment should mention that.